The rules that turn a loosely typed filter value into a property's type now live in two places. One copy sits inline in the query-building code. The other is a private helper on the repository's single-property equality predicate. Both unwrap nullables, parse enums by name without regard to case or by number, and otherwise convert with the invariant culture. They can drift apart. One shared rule should govern both, with no change in behaviour.

In the query-expression builder, every non-Like operand converts `value` inline. It takes the underlying type of `member.Type`, leaves null or already-matching values alone, parses enums with `Enum.Parse` (case-insensitive) for strings or `Enum.ToObject` otherwise, and falls back to `Convert.ChangeType` with `CultureInfo.InvariantCulture`. The repository's equality predicate has a private `ConvertTo` that does the same work, written out longhand. I want a single implementation so that a future fix, such as a new target type, applies to both query paths.

I'll add an internal static `ConvertTo(object value, Type type)` on `QueryExtensions`. Internal is enough because both callers are in the same assembly. The class is already shared, while the repository is generic over `TContext`, which makes it the wrong home. Then I replace the inline block in the expression builder and delete the repository's private copy, pointing it at `QueryExtensions.ConvertTo`. `Expression.Constant` still receives `member.Type`, so nullable members keep working. Tests should pin down that both paths behave as before: null against a nullable member, enum by name in any case, enum from an int, a numeric string into an int or decimal read with the invariant culture, and a value that already has the right type passing through unchanged.